The root namespace is spelled "Zenvalix" across the codebase, but the product name is "ZenvaLix". Namespaces and using directives should use the correct casing everywhere, so that references stay consistent and the back-office menu actions compile against the renamed assemblies.

This file holds a singleton back-office tree action that opens the product sort dialog. It declares itself in Zenvalix.Umbraco7.Menu.Actions and imports Zenvalix.Content, Infrastructure, Presentation, Presentation.Web, Security and Extensions. C# namespaces are case-sensitive. Once the rest of the solution moves to ZenvaLix, this file would no longer resolve those imports, and its own namespace would split from its sibling actions. So I change the casing here in both the using directives and the namespace declaration. The umbraco.interfaces and System.Text imports are third-party or framework code and stay as they are.

I could add an alias or keep a second namespace alongside the old one, but that would leave two spellings in place. A straight rename across all files is cleaner. The other sort actions, the tree classes, the NHibernate queries and the SystemHttp controllers get the same treatment. That includes aliased imports such as Constants, Definition and ValidationException. Other places that hold the namespace as a string still need a look, for example type names in config or reflection lookups. The build is the main check. A test could also confirm that action types resolve under the ZenvaLix.Umbraco7.Menu.Actions namespace.